The TaxSystem entity in the data layer treats TaxSystemID as its primary key, but the table's real key is the id column. Loading, updating or deleting tax systems through the data context can therefore match the wrong row or merge rows that should stay separate. The mapping should identify each TaxSystem by id, while TaxSystemID stays an ordinary value column. The generated DAL classes should also end up in the same consistent member ordering as the other entities being refreshed, so later regenerations produce small, readable changes.

Right now the TaxSystem class maps TaxSystemID with DbType "Int NOT NULL" and IsPrimaryKey=true. The id column is mapped as a plain "Int NOT NULL" column with no key flag. LINQ to SQL uses the IsPrimaryKey members for its identity cache and for the WHERE clause of generated UPDATE and DELETE statements. Whatever TaxSystemID holds therefore decides which row an entity stands for. If TaxSystemID is not unique in the table, which is probably the case given that a separate id column exists, two rows that share a TaxSystemID collapse into one cached object, and an update writes to every row carrying that value or fails its row-count check.

The fix is to move the key flag. id gets IsPrimaryKey=true, and TaxSystemID keeps its column attribute without it. I considered marking both columns as a composite key. That would hide the duplicates instead of describing the table, and every caller would have to supply both values to identify a row. A single key on id matches the schema. I am not adding IsDbGenerated to id because nothing tells me the column is an identity. Inserts still have to set id explicitly, as they did before.

I am refreshing the DAL classes from the database in the same pass, and the members come out ordered case-insensitively by name. In TaxSystem the order becomes codigo_string, CreationDate, Description, id, ModificationDate, TaxSystemID, and this applies to the backing fields, the partial method declarations and the properties alike. Beneficios and PEL_CobrosRecurrentes get the same reordering. This is only ordering: the storage names, DbTypes and setter logic of codigo_string and id do not change apart from the key flag. The partial methods keep their signatures, so any partial implementations of Oncodigo_stringChanging or OnidChanged elsewhere still bind. PEL_CobrosRecurrentes has a real fix of its own as well. Its cr_Id primary key was declared as System.Nullable<int> while the column is "Int NOT NULL", and it becomes int. cr_PaymentGatewayId also moves from nullable to int. Callers that compare those values against null or read .Value will need attention.

The riskier part is the existing callers of TaxSystem. Code that attaches a detached TaxSystem, or that relies on the identity map to look one up, probably builds the entity with only TaxSystemID set. After this change such an entity would carry id 0 and match nothing. Queries that filter by TaxSystemID with a Where clause still work, because that is plain column filtering. Anything that assumed a TaxSystemID lookup returns exactly one row needs a look, since that guarantee never came from the schema.

Other mapping metadata might still point at TaxSystemID as the key and should be checked. That includes associations declared with ThisKey or OtherKey on related entities, and the designer file for the data context. If an association joins on TaxSystemID it can keep doing so, but the association should not claim to reference the primary key.

A test should pin down three things. First, the meta model for TaxSystem reports id as its only identity member. Second, two rows with the same TaxSystemID and different id values load as two distinct objects. Third, changing Description on one of them and submitting updates only the row with that id. For PEL_CobrosRecurrentes, a test should confirm cr_Id round-trips as a non-nullable key.